The code that replaces one entry in the stored function-settings string copies the old entry into a temporary only to measure its length, which makes the splice harder to follow. Please simplify it without changing the resulting settings string.

Today, once `k` marks the start of the matching entry and `l` the next ':' (or the string's end), the code copies `s1.Substring(k, l - k)` into `s2`. It then rebuilds `s1` from the prefix, `oDisplay`, and the tail starting at `k + s2.Length`. Since `s2.Length` is exactly `l - k`, that tail always starts at `l`. The temporary adds nothing except a reader's doubt about whether the tail index is correct, so I am cutting the tail directly at `s1.Substring(l)` and dropping `s2`. I am also adjusting the comment's example so it no longer refers to `s2`.

The output must stay identical. When `l` is -1 it becomes `s1.Length`, and `Substring(s1.Length)` returns an empty string, so replacing the last entry still works. The case where no entry is found (`k == -1`) appends as before. A test should check the commented example "@:Sales#a,b:Stock#c" with "Sales#b", replacing the last entry, and appending an entry that is missing.